The CAUI client screens no longer build. The calls that check uploaded pictures before submitting an application no longer match how BaseCommon.ValidatePicture is declared. Several names, such as FrmAudio, are also ambiguous because more than one imported namespace defines them. The project needs to compile again with the picture-validation behaviour unchanged.

Before submitting, this form gathers the keys of f_Image into f_Images. It then calls new BaseCommon().ValidatePicture(applyInfo.Id, out message, out pictrueFileList, ...). If that returns false, it hides the progress display and shows message in a notice box. The validator's message and file-list parameters are now declared as ref, so the out arguments no longer compile. message is already initialised to null, and pictrueFileList is probably declared earlier in the method. Passing both by ref should just work. I need to check that pictrueFileList has a definite value before the call, because ref requires that where out did not. UcInsureAuditContent needs the same ref fix.

The file also imports both the Common namespace and the ArbitrationOffice Common namespaces, so FrmAudio can resolve to more than one type. I'll add a using alias that points FrmAudio at CRM.Client.ArbitrationOffice.Common.FrmAudio. That is less churn than fully qualifying every use. Other files get the same kind of alias for ApplySource, AutoCompleteData and FrmLevelUp. A test should confirm that a failed validation still shows its message and that a successful one still fills the picture list.